The till job tests have nothing covering customer balances (job 19). Nothing checks that the balance query shows and prints a customer's balance, that a cash top-up raises the customer's stored advance and prints a receipt with the new amount, or that the advance receipt reports what an order on hold still leaves to pay. A test for this flow is needed. The tests also need a way to seed a station with a customer record before the till opens, because the balance flow depends on a customer who already exists and has a prepaid amount.

The helper `Open` takes a params array it treats strictly as name/value pairs. It steps by two, writes each pair through `MainForm.WriteConfigPair`, then opens the till with Ana's login, a Yes, and a float of 50. That covers settings only. The balance test needs a customer row in SACLIE with a non-zero `PagosA` before the till opens, and `Open` has no hook for it.

I can either add a second helper or overload, or let the same params carry SQL too. I'll keep one entry point. An entry that starts with "INSERT " runs through `AppHelpers.ExecuteCommand` on the station connection, and I assert success with `AppHelpers.LastError` as the message. Any other entry is still a setting name and consumes the next entry as its value, so the loop now steps by one and advances `i` for pairs. Existing callers that pass only pairs behave exactly as before. The comment on `Open` has to say that settings and rows come first. One edge case: a setting whose name begins with "INSERT " would be misread, but no setting name looks like that.

Several dialogs ask for a customer by tax id, so I'll write a small `Customer(taxId)` action. It fills `txtCustomerRuc`, calls `BtnSearch_Click` to load the single match, then `BtnOk_Click`. Both the balance query and the top-up can reuse it.

The test opens station "till_j19" in standard mode with Rosa Diaz (tax id 8-123-456, `PagosA` 15). First, clicking `balanceQueryButton` goes through the customer form, then a message form. I capture its `txtMessage` and `txtInput` text and dismiss it via `btnOtherOption_Click`. The shown text should be "Saldo de: Rosa Diaz 15.00", and the journal should hold the non-fiscal SALDO line.

Second, the top-up. I click `topUpButton`, press "RECARGA::E", set `AmountInput` to 20, and press `NumericBaseDollar` with the customer dialog. The journal should show "NUEVO MONTO:" and `PagosA` should read 35. Checking both the receipt and the stored value matters, because a printed receipt with no database update is exactly the failure to catch.

Third, the advance receipt. I insert an order on hold into SAFACT: type 'E', number P0007, for ROSA, total 40. That goes through `AppHelpers.GetSqlConnection()`, which I expect is the till's own connection. Then I click `rechargeQueryButton` with the customer. With 35 on account against 40, the pending amount is 5.00, so the journal must contain "SALDO PENDIENTE:" followed by 5.00 and "#PEDIDO: P0007". These assertions depend on the exact spacing of the printed non-fiscal lines, so I'll match the text the receipts emit rather than loosen it.